When no stock batch is selected in the current-inventory grid, the cost lookup returns an empty string. Today that empty string makes the cost display throw, both when the selection changes and when the display panel is toggled. An empty cost should behave like no cost: the cost label stays blank and no error is raised.

In two places, dgv_NowLib_SelectionChanged and the handler that toggles panel_显示区域, the code reads the cost through setCurrentValue_Lib and converts it with Convert.ToDecimal. It then clears lb_进价 and fills the label only when the value is above zero. When no batch row is selected, that helper hands back "". Convert.ToDecimal on an empty string raises a FormatException, so the handler fails before the label is cleared. The comments already say that a cost of zero or less leaves the label empty, so "" should simply fall into that branch.

I'll switch both call sites to decimal.TryParse into d进价. A failed parse leaves it at 0, the existing `> 0` guard skips the label, and the label stays "". I prefer this to special-casing "" before the call, because any other unparsable text is also treated as no cost instead of crashing. A test should drive the selection-change handler with an empty selection and assert that the label is blank and no exception occurs. A second check should confirm that a positive cost still fills the label.